A 1-minute chart with two sessions on a day (14:00-14:30 and 14:45-15:30) keeps the wrong imported minutes. The minutes stamped at each session's begin count as in session, and the minute stamped at its end is dropped. Minute bars are stamped at their end, so the chart should keep each minute ending a session, skip those at a begin or in the break, and give each bar only its own volume.

InSession checks an intraday time against nextBeginTime and nextEndTime. It uses the half-open range from begin up to but not including end, unless the caller passes includesEndTimeStamp. In that case the range opens after the begin and includes the end. Some callers probably pass false for minute-built data. A minute stamped 14:00 then counts as in the first session and one stamped 14:30 does not, which is wrong for bars that are stamped at their close. I'd rather not track down every caller. I make InSession itself treat barsType.BuiltFrom == PeriodType.Minute as end-stamped. This goes after barsType has been settled from the period, because a null barsType is replaced by the period's. Daily and longer bars take a different path and are left alone. The doc comment should say this.

The test imports minutes 13:59 through 15:31 and charts them at 1 Min with those two sessions. It asserts that bars exist exactly for times after 14:00 up to 14:30 and after 14:45 up to 15:30, each with its own volume. To pass the sessions in, the chart-opening helper needs a session data argument.